The string-table accessor is called `StringTable.StringLookup.eyvMzXMTDW`. Nobody can tell from that name what it does. Every call site, including the time-span formatting helpers, reads as noise. I want the accessor to have a name that says it returns a string by index, and every caller updated to it, so the code can be read and maintained.

The two time-span helpers format elapsed time through `string.Format(StringTable.StringLookup.eyvMzXMTDW(76), ...)`. One works from a start `DateTime`, the other from a `Stopwatch`. The method name is unclear and gives no hint that it returns a string for a numeric index. The same call appears across the project: registry language settings, logging, key handling, fonts and data-table sorting. Renaming the accessor to `GetString` only helps if every call site moves with it. A half-done rename would not compile, so this file must change together with the others. I am not adding a wrapper that forwards to the old name. That would leave the unreadable name in place and double the API.

Behaviour must not move. Index 76, and the Hours, Minutes, Seconds, Milliseconds arguments stay exactly as they are. Only the days-free parts are formatted, so 25 elapsed hours still shows as 1 hour. The check here is a build with no leftover references to the old name. A test could pin a known stopwatch elapsed value to the formatted output, before and after the rename.